Running /configure with -biosPassword fails with a configuration error. The message says the settings hold no BIOS password and tells people to pass an encrypted password and key with every /applyUpdates run instead. Administrators want to set the BIOS password once with /configure and have later BIOS updates use it, the way the UI password box can. The password must be stored encrypted like the proxy password, never as plain text. Passing an empty -biosPassword value should clear the stored password.

Right now ChangeSettings checks for O.BiosPassword before anything else. If it is there, the method logs an error, sets ReturnCodes.ConfigureSettingsError, and returns without applying any other setting. The reason given is that the settings had no BIOS password field. Settings.General now has a BiosPassword ConfigValue<string>, and the update operation's GetBiosPassword falls back to it when no blob is passed. So the rejection can go. I'll set the value next to the other General settings, after RestoreDefaults and the SetIfGiven calls.

The proxy password branch already turns the raw text into a SecureString and passes it to Settings.EncyptSecureString. Rather than copy that loop, I'll move it into a private static Protect(string) and use it for both passwords. That way the BIOS password is stored exactly the way the proxy credential is, and the service can reverse it with ProtectionUtil.Unprotect. Protect treats a null value as an empty string. EncyptSecureString gives an empty value for an empty password, so "-biosPassword=" clears the stored password instead of storing something encrypted. That matches the empty-means-none convention the service's fallback relies on.

Tests should check that /configure -biosPassword=Test1234 exits 0, and that the exported General/BiosPassword is not the plain text but unprotects back to Test1234. A second run with an empty value should leave it empty. An end-to-end test should store a password with /configure, then run /applyUpdates -updateType=bios with no password on the command line and confirm the BIOS package installs. That needs the service fixture to run a configure command before the service starts. The UI should probably also write the box's contents on lost focus and clear the stored value in ClearPwdBox.